The in/out flag list decoded from a card record's flag byte returns wrong values for its second and fourth entries. These can be out of range for InOutSignType or be ignored. Each entry should hold only its own two-bit field, so the direction shown for each door is correct.

InOutSign packs four two-bit values, and InOutSignList gets four entries from it. The first entry, the high two bits shifted down by 6, is fine. So is the third, the low nibble with bits 3 and 2 cleared. The second entry shifts the high nibble down by 4 but clears only bit 3, so bit 6 of the byte leaks into bit 2 and can give 4 or more. The fourth entry does not shift at all: it keeps the upper nibble in place with bit 3 cleared, which is garbage for a two-bit value.

I'll clear both bits 3 and 2 (mask ~(3 << 2)) on the second entry, the same way the third entry does, so only bits 5–4 are left. The fourth becomes the low nibble shifted right by 2, which gives bits 3–2. The first and third entries and the order of the list stay as they are. Tests should feed single-bit bytes such as 0x40 and 0x04, plus 0xFF. They should check that every entry is within 0–3 and lands in its slot.